After saving a picture, undoing an edit past that save, and then applying a different effect, the board does not reliably count as modified, so 保存 may not write the new edit. Afterwards the board should report itself modified, and saving should write the image as it now stands, so no edit is quietly lost.

I suspect the board decides whether it is modified by comparing its undo position with the position recorded at the last save. Gray, save, undo, then negative brings the history back to the same depth as at the save, but with different content. A check based only on depth would report the board as unmodified, and 保存 would then skip the write or keep the gray file. I still need to read how KoCheckModify and the save mark are kept before settling this. The fix probably belongs in that bookkeeping: once an edit branches off below the save mark, the saved state is gone from the history and must never match again. Clearing the dirty flag only on undo, or forcing a write on every save, are both worse. The first misses this case. The second hides the bug and throws away the real "unmodified" answer.

The test sets a temporary .png path for the selected window. It then applies gray, saves, undoes, and applies negative. It checks that KoCheckModify returns 1. Finally it saves again and reads back the pixel at (50, 50), which is red in the test picture and should now be cyan, the negative of red. Checking both the flag and the file contents pins down the modification tracking and the actual write.